Plain amounts such as "12,50" are not picked up when any character follows them on the same line, such as a space or a word. They are only recognised at the end of the text or of a line. Amounts should be found wherever they appear, unless a percent sign or a dot follows them.

The "_GetAmounts.RemainingValues" pattern ends in a negative lookahead meant to reject percentages: "%", one whitespace then "%", or two whitespace then "%". Its last alternative is an unescaped ".". That matches any character except a newline, so any amount with something after it on the same line is rejected. Only amounts at the end of the input or before a newline get through, which is why so few plain amounts are found. The comment above it calls this intended, but that can't be right. The real aim must be to reject a trailing dot, as in a longer dotted number.

The fix is to escape the dot so it means a literal period, and to update the comment to match. The percent alternatives and the capture group stay the same. "12,50" followed by a space or the end is now accepted. "12,50%", "12,50 %" and "12,50." are still rejected. Because far more text now matches, this pattern will also hit amounts already caught by the EuroLeft and EuroRight patterns. The comment says matches are added once for each, so it probably dedupes, but I need to check how _DoReg handles overlaps. Tests should cover each of these cases, including an amount at the very end of the text.